Nearly every member in the project is marked so the JIT may never inline it. That includes trivial property getters and setters, empty constructors, static constructors, and one-line helpers. Nothing in these members needs that restriction. It clutters every file, forces a real call for each simple field read or write in hot paths like device-list binding, and makes the classes harder to read and maintain. The wanted outcome is for these members to behave as ordinary methods again, with the runtime free to inline them. Observable behaviour must stay exactly as it is today.

In this class, every accessor carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. The accessors cover `Number`, `ModelName`, `ConnectionType`, `ConnectionInfo`, `SetID`, `MacAddress`, `IsSelected` and `DeviceID`, and the empty `CameraDeviceListData` constructor has the same attribute. Each getter only returns its backing field, and each setter only assigns it. The constructor does nothing, and its comment says it leaves every string null and `IsSelected` false. The attribute forces a genuine call for every one of these trivial members. The same pattern appears elsewhere: static constructors, the feature request helpers, a colour-temperature converter and a value converter all carry it.

The fix is to delete the attribute from these members and change nothing else. I am deliberately keeping the explicit backing fields and bodies rather than collapsing them into auto-properties. Auto-properties would read more cleanly, but they replace the explicit backing fields with compiler-generated ones. Anything that serializes fields or reads them by name could then change behaviour, which is probably not an issue but is not worth the risk here. Marking the members `AggressiveInlining` instead is also unnecessary. The JIT already inlines accessors this small on its own, so the goal is to stop blocking it, not to steer it.

Where a file only imported `System.Runtime.CompilerServices` for the short-form `[MethodImpl(...)]` spelling, that `using` becomes dead and should go with the attribute. This class writes the fully qualified name, so it has no import to clean up. The feature request helpers and the converter do have one. Each file that still uses something else from that namespace has to keep the import. I will check every file before dropping it, so the build fails on nothing.

Removing `NoInlining` changes no results. It can only change what a stack walk sees. If any code uses `StackFrame`, `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` to identify its caller, an inlined frame could vanish and that logic could change. That still needs a look across the project before I am comfortable. Logging that prints method names from stack traces would be affected the same way, though only cosmetically. Static constructors are never inlined anyway, so taking the attribute off them has no runtime effect. There it is purely removing noise, and their initialisation order and values stay as the bodies define them.

The rest of the project has many more members carrying the same attribute, and they should be cleaned up in the same pass. That keeps the codebase consistent, so nobody copies the pattern back in from an untouched file. The converter's `Convert` still unboxes to double and `ConvertBack` still throws `NotSupportedException`. The feature helpers still pass their code strings to `Request`. None of that behaviour is touched.

A test should pin down that behaviour is unchanged. A freshly constructed `CameraDeviceListData` should have null strings, `IsSelected` false and `Number` zero, and every property should round-trip the value assigned to it. A reflection-based check is also worthwhile. It would walk the project's types and assert that no method reports `MethodImplAttributes.NoInlining` in its implementation flags, so the attribute cannot quietly return. Existing tests covering colour-temperature conversion and the feature request strings should pass unmodified.